Each test class in our WinForms test suite rolls its own reflection code for reading private fields of forms and controls. Some versions only look at the object's own type, so fields declared on a base class are missed. Tests should read such fields the same way everywhere, base classes included.

Right now, in the FilesTransfersForm test, the control is read with typeof(FilesTransfersForm).GetField using c_private, and each tool strip item with control.GetType().GetField. Neither looks past the exact type, so an inherited field would come back null and throw. Other test classes have their own Field helpers with the same limit. The questionnaire-library tests have a Get<T> that walks BaseType, which is what I want everywhere. So I'm lifting it into QuestionnaireServerFixture as a public static Field<T>, also using it for MessageBoxText there, and calling it from the other tests instead of their local copies.

In this file I only swap the two field reads. The SelectTransfer method lookup stays on c_private reflection, since the shared helper only handles fields. One thing to keep in mind is that the loop has no stop when no type has the field: it ends up reading BaseType of object, which is null, and throws. So a misspelled name fails the test, just not with a clear message. Typed casts replace the explicit ToolStripItem cast. The existing tests should pass unchanged.